The settings accessor on AppSettings is being renamed across the project. In the schedule engine, every lookup still calls AppSettings.Setting. That covers the cost schedule id read when the field is initialised, the special-days toggle, and the two checks that decide whether to load specific times for each schedule. Once the old accessor goes away, this class stops compiling and scheduling breaks. The engine should keep reading exactly the same settings, with the same comparisons and behaviour, through the renamed accessor, so it matches the other forms.

ScheduleEngine pulls configuration through AppSettings.Setting in four places. The _costScheduleId field initialiser converts a setting to Integer with CInt. The special-days block clears _specialDays and, if a setting equals a particular decoded value, loads rows from Global_DataTable_SpecialDays. Two more branches check the same encoded key, 62393, to decide whether to build the per-schedule times query. Other files, such as ScheduleForm4, OptionsForm and ScheduleFilterForm, are moving to AppSettings.SettingValue. This class needs to move with them so nothing depends on the old name.

I'm doing a straight rename at each call site and not adding a local wrapper or keeping an alias for Setting. A wrapper would hide the inconsistency, and it would keep two names alive for one lookup. The keys and comparison values are opaque StringDecoder.DecodeString calls, and I pass them through untouched. Some forms also change which value they append to their keys, but nothing here appends a suffix, so that part doesn't apply. One thing to keep in mind is that _costScheduleId is set during field initialisation. If SettingValue returns an empty or non-numeric value, CInt throws when the object is built, just as it does now. I'm not changing that here.

After the edit I'll search the project for any remaining AppSettings.Setting( calls. A test should confirm that, with the same stored settings, the cost schedule id, the special-days list and the choice of times query all come out the same as before the rename.